Sounds set up by the placeholder filling in the test scene play at zero volume, and located sounds have no reach, so nothing is audible. Tests of the scene's audio need these sounds to actually play with sensible volume and be heard across the whole land.

Placeholders.Fill walks a component's fields and replaces default values with usable ones. A float that is 0 and whose name contains "duration" becomes 0.25. Any other zero float stays 0. Audio setup objects carry a volume and, for located clips, a distance, so filled clip setups come out silent and with no reach. That is probably why a test can only check that the bell source is playing, and not that it can be heard. I am adding a branch for floats named exactly "volume" or "distance" that are still 0. Volume becomes 1. Distance becomes a public SoundReach of 100, which should cover the widest gap between the camera's look point and the land, though that figure still needs a check against the terrain size.

I match exact names rather than substrings so that unrelated fields, such as a fade distance, are left alone. The branch only fills zeros, so values the scene already sets are kept. StartScene builds the monster clips by hand, so it should use the same SoundReach for distance. The audio test should assert that the bell source's volume lies in (0, 1]. It should also check that the paper flick plays on the UI player with a non-zero volume.